The cubemap allocation routine in the FoV rendering code copies requestedCapacity into a second local, requestedCapacityForRetry. It is never reassigned, so it is just a second name for the same value. It is used for the same-request check, the stored request, the allocation call and the log messages, which makes readers wonder whether the two can differ. Remove the redundant local without changing allocation or retry behaviour.

Near the end of the allocation method, requestedCapacity is copied into requestedCapacityForRetry and the copy is used from then on. It feeds the comparison with _requestedCapacity that decides sameRequest, it is stored back into _requestedCapacity, it is passed to TryCreateRenderTextures for each candidate resolution it tries, and it appears in both warning messages. Between the copy and its uses nothing reassigns requestedCapacity, so the two names always hold the same value. The extra name only suggests a distinction that does not exist. I'll drop the local and use requestedCapacity directly everywhere. I considered keeping it with a clarifying comment, but a comment explaining that two names are equal is worse than having one name.

The once-a-second throttle on unchanged failed requests stays the same. So do the reset of _shrinkEligibleFrames, the setting of _nextAllocationAttempt to now + 1.0, the candidate loop that skips sizes above maxCube, and the rule that the final failure warning is logged only when the request changed. The log text keeps the same wording and now reads requestedCapacity. This is a pure rename, so no new test is needed. Existing tests for the retry window (a repeated failing request gives up until a second has passed, a changed capacity is tried at once) should still pass. I still need to check the rest of the method for any other use of the old name.